When an exploration camera or a character motor is added to a scene at runtime and only afterwards set up with its follow target or command source, it stays inert. The camera never follows and the character never walks. Runtime-built rigs need these components to start working as soon as they are configured, without any extra step from the caller.

In ExplorationCamera, Awake disables the component when it has no target. The comment in OnEnable confirms that in that case LateUpdate never runs. Configure only assigns target and commands, so a camera created with AddComponent and configured later stays disabled for good. The motor behaves the same way, probably: its Configure only stores commands and movementReference, and the test expects its Awake to report missing setup. I'll have each Configure set enabled = true. Re-enabling fires OnEnable, which now finds a target, seeds pivot and currentDistance, and lets the update loop run. I prefer this over making Awake tolerate a missing target, because it keeps the early guard and the error report. ConfigureConstraint does not need the same treatment.

The test adds a late camera and walker in the existing scene, configured against the player's LocalPlayerInput. It clears the errors each Awake logged, holds w for 0.5, and checks two things. The camera must sit between 5.5 and 6.5 from the player's head point. The walker must have moved more than 0.5 from the origin.